When a price table is saved through the TabelaPreco business class, its layout is not persisted. This covers fonts, colours, title and header settings and the number of lines. Its list of items and their order is not persisted either. Loading the table back gives an entity without that configuration and without its items. The MIT Player W, which fetches the table through the WCF service, therefore cannot render it. Saving and loading a price table needs to round-trip both the layout and the ordered items. Colours must come back in a form the player reads, meaning plain ARGB values.

TabelaPreco currently has only the constructor and query helpers such as SelecionaTabelasPrecoDaGrade. Nothing hooks into the load and save of dependents. Saving therefore writes only the base tbTabelaPreco row. The layout properties on TabelaPrecoVO, which cover fonts, colours, QtdeLinhasW and the title/header flags, are not stored anywhere. ItensTabela is not stored either. The schema already has a TPR_DADOS_CONFIGURACAO column for serialized configuration and a tbItemTabelaPreco link table with ITP_ORDEM. I will use those by overriding CarregaDependentes and SalvaDependentes.

On save, I serialize the entity to JSON with FuncoesGerais.SerializaEmJSON and update TPR_DADOS_CONFIGURACAO inside the same transaction. The items are not part of the JSON, because they live in the link table. So I null out ItensTabela before serializing and restore it immediately afterwards. If ItensTabela was null to begin with, I stop after writing the configuration and leave existing links alone. That makes null mean "not loaded" rather than "empty". Otherwise I delete the table's rows in tbItemTabelaPreco and insert one row per item with its Sequencial and Ordem. Replacing the rows is simpler than diffing them and keeps the order authoritative.

On load, I read TPR_DADOS_CONFIGURACAO and, when it is non-null, call JsonConvert.PopulateObject onto the existing entity. That way the base columns already loaded are kept. There is a subtlety with colours. System.Drawing.Color round-trips through JSON by name when the value matches a known colour, so 0,128,0 comes back as "Green". The player only reads the ARGB value. I therefore walk every writable Color property of TabelaPrecoVO and rebuild it with Color.FromArgb(c.ToArgb()), which drops the name. Reflection keeps this correct if more colour properties are added later.

Items are loaded by joining tbItemTabelaPreco with tbItem, ordered by ITP_ORDEM. Each row is built through Item.CarregaEntidade, so the item mapping stays in one place. Ordem is set from ITP_ORDEM, with DBNull treated as 0. ItensTabela is always a fresh list after load, so an empty table yields an empty list rather than null. The constructed Item should be disposed. Other pieces change alongside this one, including the shared-password updates, the WCF property-to-string null handling and the WinForms synchronization context in the WCF host. These belong to getting the player working end to end through the service and are not part of this class.

A test should create a table with a layout and three ordered items, save it, and then read it through the WCF path as the MIT Player W does. It should check that the fonts, sizes and QtdeLinhasW survive, and that the items arrive in ITP_ORDEM order. It should also check that a colour equal to a known colour, such as CorFundoTitulo at 0,128,0, reaches the player as an ARGB value.